The two LINQ queries that build the document library node collection use the opaque range variable name `n1`, which makes them harder to read. Give the variable a descriptive name so the query's intent is obvious. Ordering, filtering and output must not change.

Both queries over listData.Rows.AsEnumerable() call their range variable n1. The first keeps rows whose ContentType is "Folder" and the second keeps the rest. Each sorts by BaseName, and together they fill docNodes through DocumentLibraryData.CreateDocumentLibraryNode so that folders come before documents. The name n1 says nothing and suggests a numbering scheme that does not exist. I'll rename it to item in both queries so the filter and sort read naturally. I could merge the queries or move to method syntax, but that would risk changing the folder-first order that the comment relies on, and this is purely a readability change.

The range variable's scope is the query expression, so the rename has no effect outside it. The loop variable row stays as it is. The where, orderby and select clauses keep the same operands, so behaviour is unchanged. An existing test, if there is one, should still confirm that folders come before documents and that each group is sorted by BaseName.